Member registration on the LookUps screen has no automated coverage, and the tithe number entered on the form does not appear to reach the server under the parameter name it expects. Registering a member should be testable end to end. Saving without a first name should be refused with "Please Enter Firstname of Member". Saving without a tithe number should be refused with "Please Enter Unique Tithe Number". A complete member should save, list with the right columns, keep its id and data when edited, and delete cleanly. Causes of death need the same add, rename and delete coverage as departments.

The existing UI tests open a LookUps form for a given LookUp_Form value. They drive it through Link, Choose and Program.Field, then look up rows with Find. Only the department round trip is covered today: add, edit through mnuEdit, save with btn_LookUp_New, delete through mnuDelete. The member path is the riskiest screen and has nothing. The tithe number is probably passed to the server under MemberParams.TITHE_NO, which is likely the wrong key, so the value may be lost or rejected. I plan to pass it as MemberParams.Tithe_No and then pin the behaviour down with a test that would have caught the mismatch.

The obstacle is that the member save path reports through Information boxes. These are probably shown modally, with a message in lblMessage and a btnYes button. A test that calls save.PerformClick would block on them. Nothing in the code offers a seam to swap the dialog for a fake. Adding one would mean reworking every call site in the form, which is more change than a test warrants.

So I'll add a small helper, Answering, that runs an action while a System.Windows.Forms.Timer ticks every 50 ms. Because the modal loop keeps pumping messages, the tick fires on the UI thread while the box is open. On each tick it takes a snapshot of the visible Information forms in Application.OpenForms, records each label's text, and clicks btnYes. The ToList snapshot matters because closing a box changes OpenForms while we iterate. The Visible filter skips boxes that are hidden but not yet disposed. The timer is stopped and disposed in a finally block so an exception in the action cannot leave it running into later tests. The helper returns the collected messages, so each test can assert the exact sequence of boxes and not just that no hang happened.

The member test builds the record in stages. First, an empty form must yield exactly the first-name message. Then first name, last name, member type "Member", the cmb_AgeGroup value "Male" and a registration number are filled in, and saving must yield exactly the tithe-number message. Find must also return nothing, confirming the refused save wrote nothing. Last, tithe number, home town, date of birth and status "Alive" are filled in, and the only message must be "Saved Successfully". Names and numbers carry a GUID fragment so repeated runs against a shared server do not collide on the unique tithe number.

After saving I check the listed row closely. Sub-items 1 to 6 are full name, tithe, registration number, first name, an empty middle field and last name. Index 9 is the home town, 11 the member type and 18 the "Male" value, and index 7 parses back to 14 March 1980. Then I edit the last name to "Boateng". The row must keep its Tag id, show the new surname and still carry the tithe number and home town, which proves an edit does not drop fields. The delete must remove it.

The cause-of-death test mirrors the department test, using txt_OneName instead of txtDepartment. No messages are answered there because that path, like departments, apparently saves without prompting. If it does prompt, the test would hang, and that itself is worth knowing.